The object table has many differently named lookups that all resolve a handle to an object of a given type: GetAssociatedObject, GetObject, auv, LookupItem, LoadObject, FindObject, ReadObject. This makes the code hard to read and maintain. Every lazy handle-to-object accessor should go through one clearly named typed lookup.

In this file, the NamedUCS and BaseUCS getters each resolve their object lazily, and only when the matching type enum says a UCS applies. The named getter checks uCSType == UCSType.Named, the base getter checks baseUCSType == BaseUCSType.UCS, and both also require the cached field to be null. They then call GetAssociatedObject with the stored handle and ObjectType.UCS and cast the result. A null result is not cached, so the next access tries again. Other classes do the same job through GetObject, auv, LookupItem, LoadObject, FindObject or ReadObject. The name auv says nothing about what it does. I am making GetObjectOfType the single typed lookup.

I am not folding the getters into a shared helper. Each one differs in its guard, its cast style (the direct cast here against the as-cast elsewhere) and its caching comments. So I swap only the call and keep the guards, the casts and the retry-on-null behaviour as they are. The old names need a look to confirm they really behave the same before they go, and every remaining caller, including files not touched yet, has to move over too. A test should check that both getters still return the UCS stored under their handle. It should also check that they return null when the type enum does not select a UCS.